The invoice e-mail routine is hard to follow because its local variables have meaningless names. There are `file`, `file2`, `file3`, `form2`, `form4`, `mess` and `tit`, and they say nothing about what each holds: the delivery-note PDF attachment, the registration recap PDF, the invoice PDF, the combined attachment list, the body and the subject. Anyone working on this code has to trace each one back to know what it is. I want these locals renamed so their purpose is obvious, in the existing French style. The routine must behave exactly as it does now.

Right now this routine builds an e-mail for the invoice in several steps. If `Class_params.wacom` and `impr_bonsArticles` are both set and the PDF exists at `path2 + lienpdf`, it puts that delivery-note PDF into `file` with a leading ";". It then prints the invoice itself through a `PrintForm` named `form2`. When `_info_conso` and `recap_immat` are both true, it opens `Form_recap_immat`, prints it through `form4`, and stores ";" plus that path in `file2`. The body text goes in `mess`: a default greeting, which is replaced by the `mmf_message` rows of `message_mail_facture` joined by newlines. The subject goes in `tit`. The full attachment string goes in `file3`, which is `path2 + form2.Name + ".pdf" + file2 + file`.

The problem is only readability. `form2` and `form4` suggest a numbering that means nothing, and `form3` is the actual `Form_mail` dialog, which adds to the confusion. `file`, `file2` and `file3` don't say which attachment each one is, or that `file3` is the joined list. `mess` and `tit` are abbreviations. A reader has to keep all of that in their head to check, for example, that the recap comes before the delivery notes in the attachment string.

I'll rename within this method only. `file` becomes `pj_bls`, `file2` becomes `pj_recap_immat`, `file3` becomes `pieces_jointes`, `form2` becomes `pdf_fac`, `form4` becomes `pdf_recap`, `mess` becomes `message` and `tit` becomes `objet`. These French names fit the comments and the other identifiers around them. I'm leaving `form`, `form3`, `td`, `td2` and `rw` alone. `form` and `form3` are real forms shown to the user, and the data-access names follow whatever pattern the rest of the file uses. Going further and extracting helpers, or building the attachment list from a collection, would mean a real behaviour review, and that is not what this task is about. A pure rename keeps the change easy to check.

Each renamed symbol has to be updated everywhere it is used. That includes both mail paths: the `DefaultMailer.EnvoyerMail` call, and the `Form_mail` constructor that rebuilds the same attachment string inline. I need to make sure `message` doesn't clash with anything else in scope. No other local or parameter called `message` appears in this method as far as I can tell, and a local name would shadow a member without causing a compile error. Still, I'll check that the class has no `message` field that later code in the method relies on. `objet` is not a C# keyword, so it is fine. The string contents, the `Thread.Sleep(2000 + (nb_pages * 200))` wait and the order of concatenation all stay the same.

As for edge cases, the attachment string still starts with the invoice PDF. The recap and delivery-note parts are still empty strings when their conditions are false, so no stray ";" is added. The recap path is still read from `pdf_recap.Name` before `form.Dispose()`, exactly as it was read from the old name.

No other file changes, because everything renamed is a local. A behavioural test is mostly about preventing regressions. With delivery notes enabled and the recap enabled, the attachment string passed to the mailer should be the invoice path, then ";recap", then ";bl", in that order. With both disabled it should be only the invoice path. The body should be the default text when `message_mail_facture` is empty, and the newline-joined rows otherwise. A clean compile plus those checks should be enough.